After the POS records a transaction that was paid by card through CyraVel, the store's tender entries for those card sales carry no sign of which CyraVel payment they belong to. They have no card last four digits and no payment id, and no tips payment record is kept for them. Tips therefore cannot be settled or reported against the right tender. Once a transaction is recorded, each of its card sale payments should be tied to its matching tender entry, and its tip should be recorded alongside.

Today the CyraVel repository can find payments through All(CyraVelCriteria), but nothing links them to the rows in TenderEntry once the POS has written the transaction. I want one entry point that takes an ITransaction and walks the CyraVel records whose CheckNumber equals the transaction number and whose RequestType is Sale. I reuse the existing criteria path for this rather than writing a new query. I add the method to the repository interface so the POS-side caller can reach it. That caller, which probably runs after the transaction is saved, still needs a look.

The tender entry and the payment share no key, so I match on TransactionNumber and Amount equal to the payment's RequestedAmount, and I take only entries whose SecureCardId is 0. That last condition matters. When two card sales have the same amount, the first one stamps its entry with its own payment id, so the second one falls through to a different entry. This assumes payment ids are never 0. The same condition means that running the method twice finds nothing on the second pass. No second tips row is written, and no entry is overwritten. When no entry matches, I skip that payment and do not fail the whole transaction. For each match I write AccountNumberLastFour and SecureCardId onto the entry. I then save a TipsPaymentsEntity holding the tender entry id, the transaction number, the payment's RmsTenderEntryId and its Tip.

Tests should cover several cases: a single sale, two sales with equal amounts landing on separate entries, a payment with no matching entry producing no tips row, a repeated call being a no-op, and the saved tip amount and ids matching the payment.